The audio/video list reloads every time its window is activated, including on plain window switches, which means needless reloads. It should refresh only when the upload form or the change-status form it opened closes, so new files and status changes still appear.

Right now `frmaudiovideo_Activated` calls `ShowMedia` on every activation. That catches the return from `frmuploadmedia` or `frmchangemediastatus`, but it also reloads whenever focus comes back for any other reason. Each of those reloads probably costs a query and may disturb what the user has selected. The refresh only matters after one of those two child forms has done its work. So I want to tie it to the child form going away, not to this form regaining focus.

Both children are opened through their default instances with `Show`. Closing a modeless form disposes it, so I plan to subscribe to each child's `Disposed` event right before showing it, using a shared `Reshow` handler. I prefer that to `ShowDialog`, which would change how the forms behave.

The next access to a default instance after disposal creates a fresh instance, so subscribing on every click is what keeps the handler attached. One weakness remains: clicking the same button twice while that child is still open adds the handler twice, and `ShowMedia` would then run twice on close. That is wasteful but harmless. The main form can also be closed before a child, so `Reshow` should skip `ShowMedia` when the main form is already disposed.

A test should pin down three things. Closing either child form refreshes the list. Activating the main window without using a child does not trigger a reload. Closing a child after the main form is gone raises no error.